The library no longer builds because several calls to BendingMomentCapacityServices.GetLoads, and one to CalculateStressX, pass named arguments whose labels do not all match the method parameters. The calls should compile again and keep passing the same values in the same order, without changing any calculation result.

Calls to GetLoads across the services label the same boolean slots with different names. This call uses firstOrder, secondOrder and lateralLoad. IsCracked uses useNominalCoordinates. The stiffness service uses disregardCreepMy, disregardEccMz and disregardEccMy. These cannot all match the real parameter names, and C# rejects a named argument it cannot bind. CalculateStressX has the same kind of problem with gammaCE. IsCracked keeps its disregardEccentricityZ and disregardEccentricityY labels, so those names probably do match the signature. In the stiffness service file, the two using lines for the creep and stress-strain sub-namespaces also become one using for the Section3_1_Concrete namespace, which still needs a look.

I could guess the correct names, but I would rather not. Passing the slots positionally keeps the exact values (true, false, false here) and makes the calls depend only on parameter order, which these call sites already assume. The risk is that positional booleans can bind to a different parameter than the old label suggested. So I will check the GetLoads signature to confirm each slot means what the comments say, for example the disregardCreepMy remarks in the stiffness service. A test should pin down the capacity, IsCracked and stiffness results before and after the change for a biaxially loaded section.